When the boss raid room server sends a party refresh during a battle, the list can include an account that has no units in that battle. The players listed after that account must still count as present. Their units must stay on the field, and their party slot must not show the connection-lost (wifi) indicator. Nothing covers this case today, so a regression could silently drop or mark a real teammate mid-fight. A test is needed that reproduces a refresh with such an account in the middle of the list and pins down the correct outcome.

The refresh path handles a `RefreshPartyStateNotification` whose `playerlist` carries `PartyPlayerDesc` entries keyed by `accidx`. The client matches these entries against the battle's units. I suspect the risky part is how it treats an entry that matches nothing. If the matching gives up at the first unknown account instead of skipping it, every player after it is probably treated as gone. That player's unit loses its play object and their slot in `RaidUserInfo` lights the "wifi" marker. I still need to check the handler to confirm exactly how it walks the list. Either way, the test should state the wanted behaviour, not the current implementation.

The existing two-client setup in this test class is the natural base. `RaidDevice` is the master (4242), and the `member` object runs a second client (5353). I open the room, create the party, quick-join, press ready on both, and wait until a `BattleManager` exists in `MO_STATE.GAME_STATE` and the member reports "BossRaid_01". I don't fake the refresh by calling the handler directly. I write real serialized frames into the room socket with a plain `TcpClient`. That exercises the same decode and dispatch path the room server uses, and the room forwards it to its members.

The list order matters. I put 4242 first, then 9999, an account with no units, then 5353. So the member comes after the unknown account, which is the case that would break. The refresh carries no completion signal, so I need a way to know it has been processed before asserting. I serialize a `ChangePlayerStateNotification` for 4242 with `PlayerState.WaitForTryAgain` into the same buffer, right after the refresh, and send both in one write. Both messages must carry the room's `roomidx`. Once `GetBossRaidUserData(4242).playerState` reads `WaitForTryAgain`, the earlier refresh has probably been handled too. That assumes messages are processed in order, which I should confirm in the dispatcher. The buffer is 1024 bytes, and the second serialization is given the remaining space.

Two assertions pin the outcome. First, `GetMoSaveDataList()` still holds a unit with `accidx` 5353 whose `MoPlayObject` is not null, so the member's unit is still on the field. Second, the member's slot, `RaidUserInfo[1]`, has its "wifi" child inactive, so the member is not shown as disconnected. I use index 1 because the master is listed first; I should double-check that this slot order holds. I don't assert anything about 9999, because how an account with no units is shown is not the point here.

The only other change this file needs is importing `ServerCommon.RoomContents.BossRaid` for the notification types. The `finally` block still closes the member and the device, so a failing assertion doesn't leave sockets or rooms open for the next test.